The production-weeks assembler's only entry point is called `Assemble2`. The numeric suffix suggests a second or temporary version, yet it is the one in real use. Callers and tests should call it by a plain, clear name so the API reads cleanly and nobody goes looking for a version one.

`ProductionWeeksAssembler.Assemble2` takes a season, a max hard-grade, division codes and location ids, and returns `ProductionData` weeks. As far as I can tell it is the only assembling method on the class. The "2" carries no meaning any more, so I want to rename it to `Assemble`. I am keeping the signature and the body exactly as they are. A pure rename changes only the name at the call sites, so there is no risk to behaviour. I am deliberately not using a forwarding alias, because keeping both names would keep the confusion alive.

Every caller has to move with the rename. These are the financial page code that orders the data by `PeriodStart`, the `FinancialReadsTests` case, and both facts in `ProductionWeeksTests`. Those two facts cover the full-season assembly and the case where division and location filters narrow every figure except charges. I should still search the whole solution for any other use of `Assemble2`. The existing assertions stay unchanged; they pin that the rename leaves the outputs the same.